Saving a report as a favourite misbehaves. When the control record and its access rights are inserted, the insert commands often fail or write the wrong values, because each statement is run with more parameters than it has placeholders. Separately, the dashboard rows for a favourite are not saved properly: only one insert runs after the loop over data rows, and its SQL text keeps growing with repeated statements. Each control, access-right and dashboard insert should run once with exactly its own values, so that every data row ends up in DASHBOARD.

In the control-creation path, one `OdbcCommand` named `cmd` is used for several statements in turn. Before inserting into ControlMaster, the code sets a new `CommandText` and adds seven parameters, but it never clears the parameters left from the earlier statement. The comment there even admits it: the new values are appended after the old ones. ODBC binds parameters by position to the `?` markers, so the first markers get the stale values and the extra parameters either raise an error or are silently misaligned. The two ControlAccessRights inserts follow the same pattern, one with the fixed control id 600 and one with `newControlId`. Each one also runs after `cmd` has already carried other parameters.

The fix that matches how the code is written is to call `cmd.Parameters.Clear()` right after setting each new `CommandText` and before adding that statement's parameters. I considered creating a new command for each statement, but `cmd` probably already carries the connection and maybe a transaction that I would have to rewire. Clearing keeps everything else about the command unchanged. The misleading comment should then say that `cmd` is reused after its parameters are cleared.

The dashboard loop has two separate faults. `strInsert` is built with `+=`, so on each pass the INSERT text is appended to whatever was there before. That leaves a command with several statements but only seven parameters. Also, `cmdInsert.ExecuteNonQuery()` sits after the loop closes, so only the command from the last pass is ever executed. Every earlier `cmdInsert` is built and then dropped without being run or disposed. The fix is to assign `strInsert` with `=` and move the execute call inside the loop, so each data row gets its own seven-parameter statement. The two branches on `serialNo < 2` now differ only by a space before the column list; I'll leave that as it is rather than widen the change.

Edge cases to check. If the loop runs zero times, `cmdInsert.Dispose()` after the loop could act on a null or unassigned command, so I need to look at how `cmdInsert` is initialised. Moving the execute inside the loop does make that path safer, since nothing is executed outside it any more. Only the last `cmdInsert` is disposed after the loop; the earlier ones are left to the garbage collector, which is not ideal but not a regression. The 600d value bound to a VarChar parameter is left unchanged. I should also check whether `strInsert` is given a value before the loop, because with `=` any earlier content is now overwritten instead of being prefixed.

Tests should cover three things. Creating a favourite should insert exactly one ControlMaster row with the intended id, name and alias. It should also insert the matching ControlAccessRights rows with the correct control ids. And for a report with several data rows, DASHBOARD should end up with one row per serial number, each with its own Data and Value, all committed inside the transaction.